Salary import is wrong in two ways. First, the check that stops changes once a department's salary submission is locked compares a person's Id against the submission's department code list. Because of that, locked departments are not detected in that path. Second, importing a salary column for a person who has no matching salary model row crashes with an index error instead of skipping that item. The import should refuse rows whose department is already under or past review for the given year, month and template. It should also handle missing salary-model rows without failing.

In the first check, strCheckState queries Tb_Pm_DepartSalarySubmit with DepCodeList LIKE '%' + @PersonId + '%'. DepCodeList holds department codes, but PersonId is a person identifier. Those values never line up, so the lookup almost never finds a locked submission. Rows then go through for departments that are already flagged as checked, final-checked, 审核中 or 已审核. The intent is clearly to match on the person's department code.

I could look up the person's DepCode in C# before this query and pass it in, the way the later dtCheckState check does with modelPersonList.DepCode. I'd rather keep the existing PersonId parameter and resolve the department inside the SQL with a subquery against tb_pm_personlist WHERE Id=@PersonId. That keeps the Dapper call and its anonymous parameter object untouched and avoids an extra round trip. If the person doesn't exist, the subquery yields NULL. The concatenation then becomes NULL, the LIKE matches nothing, and the row isn't treated as locked. That is the same outcome as before for unknown persons. I should still confirm that tb_pm_personlist.Id is unique, probably the key. If it weren't, the scalar subquery would raise an error when it returns more than one value.

In the later check, the DepCode argument is modelPersonList.DepCode.ToString(). Calling ToString on a null DepCode throws before the query even runs. Passing modelPersonList.DepCode directly lets Dapper send a null parameter instead. That again makes the LIKE expression NULL and matches nothing, which is better than an exception mid-import. The SQL text of that query stays the same.

The third problem is in the per-column loop. dsSalarySql comes from view_pm_SalaryGetModel, filtered by PersonId and the column Name. The code reads dsSalarySql.Rows[0]["CalRule"] whenever drSalaryItem has entries. It never checks whether the view returned a row. A person without a configured model for that item throws IndexOutOfRange. Adding dsSalarySql.Rows.Count > 0 to the condition makes that case fall through as "not a fixed amount". The && short-circuit already sits after drSalaryItem.Length > 0, so the new guard fits in the same chain.

Nothing else needs to change for these fixes. The Query call, the parameter names and the messages built from the Rows values stay as they are. I'll check that the first query's parameter object still supplies SalaryTemplateId, since the SQL refers to it. It does.

Tests should cover several cases. A person whose department code appears in a submission's DepCodeList with CheckState 审核中 for the same year, month and template must be blocked in the first path. The same person with a different template or month must not be blocked. A person row with a null DepCode must not throw in the second path. A column that matches a salary item but has no row in view_pm_SalaryGetModel must be skipped rather than crash. A column whose CalRule is 固定金额 must still enter the fixed-amount branch.